ReadSectors in the BelnoVex wrapper does its job but is hard to read. It declares the loop counter and a temporary array far from where they are used, adds needless pointer casts, and copies through verbose address arithmetic. It should be tidied so that it reads plainly while behaving exactly as it does now, including returning the full buff_length bytes.

Today ReadSectors declares num and array at the top of the method. It allocates a native buffer, casts ptr to void* for the native call even though it is already a pointer, and copies each byte through *(byte*)((long)ptr + (long)num) before assigning array to result. None of this is wrong. It is just noise. I'll declare the counter inside the loop, write straight into result instead of a separate array, index ptr directly, and drop the void* cast. The byte* argument should convert implicitly if the native signature takes void*, but I still need to check that against NativeMethods.ReadSectors.

Behaviour must not move. The error paths still return null. Free still runs after both branches. The copy still covers all buff_length bytes, not just the bytes the read filled, and the comment about this stays. The same cleanup of redundant casts appears in other files, such as the SByte literals in FileDateTime. A test should check that a successful read returns an array of exactly buff_length bytes that matches the native buffer, and that a non-zero last_error yields null.